When a table in a SQL CE database has a bigint column, reading the catalog back does not report that column as BigInt. Schema round-trips through the catalog should keep bigint columns typed as BigInt, so code that inspects or recreates tables sees the real column types.

The type-name mapping in the data layer turns SQL CE type strings into SqlDbType values with a chain of case-insensitive comparisons. It handles "int", "bit", "float", the ntext case and others, but nothing matches "bigint", so a bigint column read back from a database falls through to whatever the mapping returns when no name matches. That fallback still needs a look. The fix is one more OrdinalIgnoreCase check returning SqlDbType.BigInt. I'm adding it next to the "int" check. Since each test uses Equals, not a prefix or contains match, placement doesn't change which type wins.

The test should build a real database file, create a table through CeCatalog.AppendTable with an autoincrement Int primary key and a BigInt column, then read the schema with a fresh CeCatalog. It should assert the exact name:type pairs in order, so both the existing int mapping and the new bigint mapping are pinned down. The file is deleted in a finally block.